When an AVM valuation XML file is handed to the printing manager, the copy step copies the XML itself to the destination, so the user gets markup where a printable PDF was expected. For .xml sources, the copy should instead produce the PDF report embedded in the XML, so that appraisal results print like any other document. Other files should copy as they do now.

Today Copy loops until the copy succeeds or the wait timeout runs out. Each pass calls File.Copy with overwrite, and an IOException while the source is still locked leads to a 200 ms sleep and another try. That copies the bytes unchanged, which is fine for PDFs. A valuation response is XML that carries the report as base64 inside a DOCUMENT element. I'll branch on the extension, compared case-insensitively, and send .xml files to a helper that loads the XML. It reads the source through a FileStream opened for read. A locked file should throw IOException, so the existing retry loop probably still covers it. The helper decodes the trimmed inner text and writes the bytes to the destination.

The DOCUMENT can sit in two places: directly under REPORT/EMBEDDED_FILE, or under REPORT/FORM/IMAGE/EMBEDDED_FILE with _Type='PDF'. I try the first path and fall back to the second. If neither node exists, document is null and a NullReferenceException escapes. That is not an IOException, so it is not retried. Malformed XML or bad base64 behaves the same way. How callers handle those exceptions still needs a look. Tests should pin down that both layouts yield a file starting with "%PDF-", and that the locked-source wait still holds for plain PDFs.